The report graphics generator has two cleanup flaws. Disposing it releases the file-name map but leaves the cancel event open, so each generator holds an operating-system handle until the garbage collector reclaims it. Its error logging also passes exception text as the format string. When an exception message or stack trace contains a brace, such as a path or a message quoting one, logging the error can throw a formatting exception of its own. That exception then hides the real failure. Disposal should release everything the generator owns, and logged errors should always show the full exception text.

Dispose(bool) only releases managed state. Today it disposes m_fileNameMap and nulls it, but it never touches m_waitHandle, the event used for cancelling. That handle is an OS resource, so leaving it open leaks until finalization. I'll close it under the same rule the map follows: only when disposing is true and the field is not null, then set it to null. Nulling it keeps repeated Dispose calls harmless, as the map already does, and I'll extend the summary comment to say so. Generate still must not run after Dispose. Any code that signals or waits on m_waitHandle would now find null, so I need to check that no cancel path can run after Dispose.

The logging problem is subtler. WriteLogError probably takes a format string and arguments, and every call site here builds the message by concatenating an exception, or by passing e.ToString() as the format. Exception text is arbitrary, so a brace in it makes string.Format throw. In the temp-file deletion catches and in the main catch around generation, that new exception would replace the one being logged, which only the main catch and the last temp-file catch rethrow. I could escape the braces at each site, but that is fiddly and easy to forget. The cleaner fix is to keep the literal part as the format, add a "{0}" placeholder, and pass the exception as the argument. This applies to the four temp-file catches, the main error handler, and the IOException and XmlException handlers for the audit trail copy. The printed text stays the same, prefix included.

A test should throw or simulate an exception whose message contains braces, then check that the log gets the full text and that the original exception still propagates where it is rethrown. Another test should dispose the generator twice without error. Related work elsewhere, such as drawing a spectrum error when sample data is missing, makes these error paths more likely to run, so their logging needs to be reliable.